Looking up a sounding by its number in the soundings editor can return the wrong record when several projects use the same sounding number, because the lookup ignores the project. It should return only the sounding that belongs to the project currently open.

Right now GetSnrDataRow queries so_wlocation using only snr and returns the first row it gets. Sounding numbers are probably unique only inside a project, not across the whole table. So when two projects share an snr, I get whichever row the database happens to return first, and any edit built on that row could land on another project's sounding. The form already keeps the active project in mForm.lastProject, and the table has a projekti column. That lets me add a projekti condition to the same query and pass the value through EscapeSql like snr. I am not going to filter the returned DataSet in memory, since that would still pull in unrelated rows.

One edge case: if lastProject is empty or not set, the lookup now finds nothing instead of a random match. Returning nothing looks like the better result, but callers that use this method for updates still need a look to confirm they handle that case. A test should create the same snr under two projects and check that the row returned belongs to lastProject.